Two generator problems need fixing. If a user empties the password quantity box, that blank value is stored. The next time the generator loads its settings, reading the quantity fails instead of falling back to the default of 5. Separately, if a user clears the password list, unticks every character group and presses Generate, the app should show the existing "no characters" refusal and leave the list empty. Both cases should recover cleanly for anyone who clears these fields. Each should be covered by a UI-level test that runs through the signed-in app.

The settings class reads the stored key/value pairs back and parses the quantity with `int.Parse`. It substitutes "5" only when the `GenerateQuantity` pair is missing, through `?[1] ?? "5"`. `GenerateQuantity` on the view model is nullable, so emptying the `NumericUpDown` sets it to null. Saving that probably writes the key with an empty value. On the next load the pair exists and its value is an empty string, so the null-coalescing fallback never applies and `int.Parse("")` throws. The generator then cannot be built from its own saved settings.

I want the smallest fix in the reader: treat an empty value the same as a missing one. A pattern such as `is { Length: > 0 } quantity ? quantity : "5"` covers both null and empty in one expression. I could stop the view model from saving a null quantity instead. But settings already stored with an empty value would still break on load, and the reader is where the default lives. So the reader has to tolerate it no matter what the writer does. The other booleans in that method already fall back through `?? true.ToString()`, but they are not fed by a control that can be blanked the same way.

The second case is the Generate button with an empty list and no character group ticked. `PasswordGeneratorDialog_NoCharactersAlertMessage` exists for this refusal. The path from the button through the emptied list probably does not reach it cleanly today, so that needs a look in the view model's generate command. The expected outcome is fixed: `ErrorMessage` equals that string and `PasswordList` stays empty.

For tests, I want both cases driven through the real view, not just the view model. I'll add a helper that shows the main window, signs in against a started server, and switches to tab 2. It then waits for a `GeneratorView` whose `GeneratorViewModel` is not busy. The refusal test unticks all six groups, awaits `ClearPasswordListCommand`, and raises a Click on `GeneratePasswordsButton`. It then waits for the error message. The quantity test finds the single `NumericUpDown` among the logical descendants of the button's parent panel and sets its value to null. It asserts that `GenerateQuantity` becomes null. Then it resolves fresh generators from the service container until one is not busy and reads `GenerateQuantity` as 5.

Saving is asynchronous, so the fresh-generator check has to poll. I'll retry up to 50 times with a 20 ms delay, as the existing restore loop does, and assert 5 at the end. That way a slow write shows up as a clear assertion failure rather than a flaky one.

The settings are shared across tests, so cleanup matters. In its finally block the refusal test re-enables lowercase, uppercase and numeric. It then polls the same way until a new generator reads them back as true, so later tests do not start with no character groups. Both tests sign out in finally so the next session starts clean. The quantity test leaves the blank value stored. That is acceptable now, because reading it back yields the default.